The dialog plugins no longer build against the current Garmetra library, which now names its type-kind members in upper case (BLOB, STRUCT, INT, STRING). The static image dialog has to compile again and keep accepting StaticImage and HmiIcon blob data as it does today.

Today PluginDialogStaticImage.SetData accepts data only when it is a Garmetra.Data whose root type kind is TypeKind.Blob and whose type name is StaticImage or HmiIcon. The library's enum members are probably spelled in upper case now, so TypeKind.Blob no longer resolves and the plugin fails to build. The fix is the smallest one: switch the comparison to TypeKind.BLOB and leave the name checks and the rest of the flow alone. I am not adding a fallback or string comparison on the kind, because the other dialogs are moving to the upper-case names the same way. Nothing else about which data is accepted changes.

While I'm in the file, I'll also write the dataTypes field and the DataTypes property as string[] instead of String[]. That is only a style change and has no effect on behaviour. The sibling dialogs need the same enum rename, for STRUCT, INT and STRING, and the GigE/GenTL dialog also has mode names that changed, so the whole assembly builds together. A test should check that StaticImage and HmiIcon blobs are accepted, and that a non-blob or a blob with another type name is rejected.